The status bar labels for total memory and processor usage have fixed widths, so their text can be clipped or leave odd gaps as the values change. They should size themselves to fit their current text, so the readings always show in full.

In the designer code, TotalMemoryUsing and TotalProcessorUsing have AutoSize set to false, with explicit sizes of 200×17 and 120×17. Their widths stay fixed no matter how long the usage text is. A longer reading gets cut off, and a short one leaves empty space. Both labels also have AutoToolTip enabled. That probably makes up for clipping a little, but it does not fix the visible text.

The simplest fix is to set AutoSize to true on both labels and leave the rest of their designer setup alone. With autosizing on, the stored Size values should stop driving the width, so I don't need to recompute them. Using a Spring label or wider fixed sizes would just shift the guess to a different number. Status bar layout is hard to assert in unit tests, so I'll check the result by eye. The vote-control enabling changes in this work sit in other files and have their own test, which checks that VoteQuotaNum is enabled after Reselect(0).